The beam reinforcement UI is hard to work on because many of the namespaces and members it relies on have names that say nothing about what they do: `using ap;`, `using j;`, and calls like `steelConfig.MrpBuHOAT()`, `Results.fdQ6EYWpI()`, `Vjps5psyp.agw` and `ExtensionLauncher.SkZqs7Jkb(...)`. Related files also use different names for what appears to be the same operation. I want these references to use clear, descriptive names, consistent across the panels that share them, so the code can be read and changed safely. Runtime behaviour must not change.

The reinforcement bars control leans on a handful of helpers whose names carry no meaning. `RegisterControl` hands the extension and the control to `ExtensionLauncher.SkZqs7Jkb`. Several range checks bound a span or support index against `steelConfig.MrpBuHOAT()`. These are in `GetSpanValue`, `GetSpanDiameter`, `HasLeftBar`, `HasMiddleBar`, the cover getters and `UpdateSelectedByPosition`, and the loop that refreshes `TopBarKeys` uses the same call. The bar and hook combos are filled from `Results.fdQ6EYWpI()` and `Results.Ul99WgcOi()`. A `Results.xhaQqxfrW() > 0` test decides whether to read a diameter and material. `m_ConfML.Vjps5psyp` is the concrete/material data. `defConfig.bTeLon8sj()` returns the main bar item, and `GetBarsControl().bObOudlt4(m_nLevel - 1)` tells the bars panel which span is selected. The using block also pulls in six namespaces named `ap`, `j` and similar.

The problem is not behaviour. It is that nobody can tell from a call site what is happening. The sibling panels make this worse. The bar placement UI calls its count method `SpanCount()`, fills combos from `GetBarShapes()` and opens through `ExtensionLauncher.Open`. The stirrup control uses `ShowStirrupDialog`, `designData.Material` and `Results.GetCoverTypes()`. So the same concepts have two or three names. I want one readable name per concept, renamed at its definition, with every caller updated: `GetCount`, `GetSections`/`GetConnections`/`SectionCount`/`IndexOfSection`/`IndexOfConnection` on the results, `Concrete` for the material property, `GetMainBarItem`, `SelectSpan`, `ApplyLabels`, and meaningful namespace names such as `RebarMaterials`, `RebarHooks` and `BarItems`.

I could add readable wrappers and leave the old members in place. That would keep two names per concept, which is the very problem I am fixing. A straight rename lets the compiler find every caller.

The catch is overloading by name. `SpanArrays` also has members spelled `xhaQqxfrW(nIndex, nDefMinDist)` and `Ul99WgcOi(nIndex, nDefMinDist, item)`, used for clearance limits in the edit-box code. They share spellings with the `Results` members I am renaming but take different arguments and do different jobs. A text search-and-replace would corrupt them, so I rename by symbol and leave those, along with `txFpJWa3o`, `ukSF42P3N`, `AF1qHs1K3` and the other unclear names, for a later pass. Likewise `ExtensionLauncher.Open` and `ShowStirrupDialog` would all become `ApplyLabels`. Before merging them I need to confirm they really are one method with one signature, not separate entry points with different side effects.

Every condition stays exactly as written: the `<=` comparisons against the count, the `- 1` offsets, and the `GetCount() - 1` bound in `UpdateSelectedByPosition`. Only the callee's name changes, and the `Concrete.agw` uses keep their arithmetic. The other panels, the stirrup control, the extension class (whose `LGxhedd2S` becomes `GetBarsAddControl`) and the design-mode enum namespace all need matching edits in the same change, or the build breaks. Any designer files or resources that reference these names still need a look.

For verification, the solution has to compile with no leftover references to the old names. Beyond that, a test should pin down that the renamed count returns the same value for a multi-span beam and that the range checks reject the same indices as before. It should also check that the bar and hook combos fill with the same items in the same order, and that selecting a span still reaches the bars panel with the 0-based index `m_nLevel - 1`. Opening each panel once and checking its labels covers the launcher change.